Contact properties in the FX address book cannot be built up from the application file's address book. Their address is read-only, they carry no global key, and they do not report whether they hold a phone number or an e-mail-style address. The SMS check also still uses the old enum spelling. Properties need to be fully usable by the address book loader.

The property class keeps an index, a type and an address. `Address` only has a getter, so whatever reads the XML has nowhere to put the `<Address>` text after creating the object. The class also has no global key, so nothing identifies a property across the address book. Its `PropertyType` maps SMS and fax to `BINDABLE` and everything else to `PEOPLE`, but `IContactProperty` probably also asks for an `ePropertyType`. The sibling address-book class already picks between `Tel` and `Email`.

I'll add a setter on `Address` and a `GlobalKey` backed by a new field. I'll implement `IContactProperty.PropertyType` explicitly so it doesn't clash with the existing `PropertyTypes` property, and derive it from that property: `BINDABLE` gives `Tel`, anything else gives `Email`. That keeps a single mapping instead of duplicating the service checks. The enum member renames (`SMS` to `Sms`, and others) are spreading across the compilers, so the `Sms` reference here has to follow. A test should build a small book and confirm that SMS and fax addresses come through with phone types, and that e-mail comes through as e-mail.